Several configuration source files in the Mpc4g2/Vm600 area carry `using` directives that nothing in them references any more. They add noise and compiler/IDE warnings and make real dependencies between namespaces hard to see. Remove the unused imports without changing behaviour.

This file imports ch.AlraBex.Lantaria.Mpc4g2.Configuration.Global.Interfaces, ch.AlraBex.Lantaria.Mpc4g2.Configuration.Global.Item, ch.AlraBex.Lantaria.Vm600.InputChannels and ch.AlraBex.Lantaria.Vm600.Properties, and as far as I can tell none of their types is referenced in it. It still relies on Global.DataEntities, Global.Sections, Persistance.Definitions, the localization package and the plain ch.AlraBex.Lantaria.Vm600 namespace, so those imports stay. The same kind of leftover imports are in many sibling files, including serialization, boolean entities and custom dynamic processing, so I am doing them all together instead of one file at a time.

The risk is an import that looks unused but supplies an extension method or a type name that would otherwise resolve elsewhere or become ambiguous. Vm600.Properties, which is probably a resources namespace, is the one I most need to confirm through IDE analysis. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors or ambiguity warnings, and that the existing configuration and validation tests still pass.